The rename runner writes its user-facing failure reasons as inline string literals at each place they are produced. These include "The file is no longer there.", the "not clear which file is which" message, and "The history could not be saved, so nothing was changed." This scatters wording that users read across the logic. It also makes it easy for the same reason to drift apart between the runner and other places that report it. These reasons should come from one shared place without changing what users see. The placement code also uses a short, unclear variable name, and it should read more plainly.

The recovery path in RenameRunner sets move.Error to a sentence chosen by whether the spot is Spot.Missing or Spot.Unclear. The history-save failure path fills result.Failed with another sentence for every path. All three texts are literals typed in place. I want them to come from a single holder, PlainReasons, with members NoLongerThere, Unclear and HistoryNotSaved. That way anything else that reports these situations uses the same words. I'm not moving the Missing-versus-Unclear choice into the holder. The ternary stays where it is, and only the strings it picks between come from PlainReasons. The shared values must keep the existing wording exactly, including the trailing periods. Other callers that already show these texts probably need a look so they use the same members.

While I'm here, the array in the placement routine called `may` holds the spot each move is expected to be at. That is To for Done, From for the earlier stages, and Unclear for AtTemp, which waits for the second pass. Renaming it to `expected` says what it is. The logic stays identical. It sets where[i] and claims the name in `taken` only when the expected spot is not Unclear, no earlier entry has claimed that path, and the file exists.

None of this should change behaviour. Tests should pin the exact reason text for a missing file, an unclear file, and a failed history save. They should also confirm that placement still resolves Done, AtTemp and earlier-stage moves the same way, including when a name is already taken.